The debit business interface declares its list methods as returning plain object and takes the employee ID as object. Callers have to cast results and get no compile-time checking. The two list methods should return typed paged results, and the employee ID for the personal debit list should be a proper integer.

Today IDebitMaterialBusiness exposes GetDebitList(object employeeId, FilterDTO) and GetTeamDebitList(object managerEmployeeId, FilterDTO), both returning object. GetB2EViewData already takes an int and returns a concrete type, so the interface is inconsistent with itself. The same loose typing runs through the education, employee, recruitment, document and advance interfaces. I am tightening those too, so debit should follow the same pattern: IPagedResult<DebitFormAllDTO> for the personal list and IPagedResult<DebitSubEmployeeFormAllDTO> for the team list. This needs the ObreVio.Objects.UI namespace imported.

I am changing employeeId to int for GetDebitList. I am leaving managerEmployeeId as object for now, because I still need to check what callers pass there. The implementing class has to match the new signatures, and its callers probably need their casts removed. A compile plus a test that GetDebitList returns a paged result typed as DebitFormAllDTO for a known employee would cover this.